When a bill row is removed from the lower selection grid (by releasing a key while a row is current), the bill just disappears. The payment total is not updated, and the bill does not go back to the client's bill list. Removing a bill should recalculate the total and return the bill to the source grid with its original values, so the user can pick it again.

Today, when any key is released and the lower grid dataGridView1 has a current row (row >= 0), the handler calls Rows.RemoveAt on that row and stops there. The total that calculate_payment produces probably still includes the removed bill. The bill does not come back to dg_client_bill either, since selecting it presumably took it out of that grid. To fix this I recalculate after the removal and re-add the bill to the source grid. I rebuild the row from the loaded SandBill in listresult, not from the cells of the removed row. That gives the values exactly as loaded, including remain and payment, which the user may have edited in the lower grid.

Before removing the row, I look the bill up by its cl_id2 and cl_type_id2 cell values. I match on both because an id alone is probably not unique across bill types. I capture the bill first because its cells are gone after RemoveAt. If Find returns null, I still remove the row and recalculate, but I add nothing back. The sequence column uses IndexOf + 1, which mirrors the original load order. I still need to check that the column order in dg_client_bill matches the arguments, and that the loader rounds values the same way. A test should confirm that removing a row lowers the total and that the bill reappears with its original safi, payment and remain.